Signature verification crashes when the XML document carries no Signature element, instead of simply reporting it as not valid. Signing crashes with a null reference when no matching certificate is found on the smart card. The card lookup also leaves its crypto provider and certificate store open. We want a clear false result or a clear error, and no leaked handles.

The verifier builds a SignedXml from this.source and takes GetElementsByTagName("Signature")[0]. An empty list gives a null indexer result, so LoadXml fails, which is not a useful answer for an unsigned document. I'll return false when the count is zero. That matches the method's boolean contract, and callers already read false as "not verified". When the signing path can't find the certificate, GetDefaultCertificateStoredOnTheCard returns null, and the code then dereferences .PrivateKey and hits a NullReferenceException. Instead I'll throw a CryptographicException with the message "The certificate on the card cannot be found." so callers get a meaningful, catchable crypto error. I'm not adding a second boolean-style return here, because signing has nothing sensible to produce without a key.

Inside the lookup, the RSACryptoServiceProvider only exists to read the public key XML, so I'll dispose it right after ToXmlString. The X509Store has to be closed on both exits: the early return of the match and the final null. A using block would be tidier, but explicit Close calls keep the existing shape. Callers of the signing method probably need a look to see how they handle the new exception. Tests should check that verifying an unsigned document returns false, and that signing with no matching card certificate throws CryptographicException rather than NullReferenceException.